Property-change handlers across the accounting UI decide whether to run their checks by comparing the change trigger against many different spellings of "the user did this": UserAction, User, UserInput, UI, Input, AfterLostFocus, Lost, EndEdit, LocalCall. The dossier initialisation view is one of them. Its date, label and code handlers should all test the one trigger value that means the change came through the user interface. Validation and derived updates should then fire for UI edits and stay silent for programmatic assignments, and this should hold the same way in every screen.

In this view six static handlers are gated on `e.PropertyChangeTrigger == PropertyChangeTrigger.UserAction`. `DateFinExo1Property_Changing` and `DateFinExo2Property_Changing` call `InitialisationDossierUIRules.ValiderDateFinExercice` with the matching start date and the proposed end date, and act when it returns false. `DateDebutExo1Property_Changed` and `DateDebutExo2Property_Changed` do further work when `e.CurrentValue.HasValue`, probably deriving the related end date. `LibelleProperty_Changing` and `CodeProperty_Changing` pass `ControlerLibelleDossier` or `ControlerCodeDossier` results to `e.EntityView.CheckBusinessResult`. None of this should run when the view fills itself in from code.

The trouble is not in the logic but in the gate. Across the project the same intent, "only react to what the user typed or picked", is written with a different trigger member almost everywhere. The bank-details handlers use UserAction, the scheduled-task and saved-view screens use User, the establishment dates use UserInput, the general-ledger pointing uses UI, and so on. I want one member, `PropertyChangeTrigger.ByUI`, to carry that meaning. Each handler should compare against it, so a reader can tell at a glance which changes come from the user.

I keep the guard rather than remove it. Without it, `ValiderDateFinExercice` and the code/label controls would run on every programmatic load of the parameters, and could raise errors on defaults the user never touched. The `DateDebut` changed handlers could also start updating sibling properties while the view is being filled. Keeping `UserAction` as an alias would compile, but it would keep the vocabulary split, which is the thing I want gone. For this file the mapping is direct, because UserAction already meant a change driven by the user.

The other sites need more care. Some of their comments describe timing, not origin. The postal-code handler fires only after focus is lost, the account-loading handler fires on focus loss or the first modal pass, the template-key check fires when the edit is committed, and the loan amount check fires only on a local call. Moving those to ByUI assumes the framework raises ByUI at the moments those comments describe. That is worth checking against how the binding layer sets the trigger, even though it does not affect this view. Here I should also make sure that when a `DateDebut` changed handler sets an end date from code, that assignment does not arrive as ByUI. Otherwise `DateFinExo*_Changing` would validate it, which is a change from what happens today.

Beyond this file, I need to search the whole solution for any remaining comparison against the old trigger members. Those include the bank-account, task, view, establishment, loan, edition, FAH assistant and ledger consultation handlers, plus any I have not opened yet. Doc comments that name the old members should change too, so that nothing still relies on a spelling the framework no longer sets.

A test should pin down both sides of the gate. Entering an end date before the start date for exercise 1 or 2 through the UI must be rejected. Assigning the same value from code must not run the check. An invalid code or label typed by the user must produce a business error, while the same value set programmatically must not. A start date set through the UI with a value should trigger the derived update, and a null start date should leave things alone.